When the server shuts down and writes its open sessions to disk, each session's user is saved with the stored password hash. That hash should stay out of the saved file, and sessions read back at startup must still work as before.

SessionController saves sessions to sessions.xml under the application base directory and reads them back at start. It probably uses XML serialization, since the user DTO is saved with every public property, Senha included. That property holds the MD5 hash from CryptografyProvider.asMD5, so the hash ends up in the file. Scrubbing Senha by hand before saving would touch live session objects and could be missed on another save path. Marking Senha with XmlIgnore on the DTO keeps it out of XmlSerializer output and leaves the in-memory value alone. After a reload, the restored user has no Senha. Anything that reads the session user's password after a restart still needs a look.

The existing login test is the place to check this. Right after logging in as admin, it should call SaveSessions and read sessions.xml. The file must contain the session token and must not contain asMD5("admin"). It should then call ReadSessions, and the following ListaUsuarios call with the same session must still return OK and list admin. That shows the saved sessions are still usable once the field is gone.